In the code that builds the expedition board prefab, the local holding the game piece that gets cloned is named `basec`, which says nothing about its role. The same vague naming appears elsewhere in the mod. The variable should be named for what it is, so the prefab-building code is easier to read and maintain. Behaviour must not change.

When `_prefab` is null, the board setup walks `Bases` and asks the scene for each name through `cena.GetPrefab`, stopping at the first hit. If nothing is found, it logs the "[Quadro]" warning and returns. Otherwise it instantiates that object under `Criaturas.Criaturas.Raiz`, renames it to `Prefab`, strips scripts, adds `QuadroDaExpedicao`, and logs the source object's name. The local carrying the found object is called `basec`, which reads like a typo for "base" and hides that it is the template being copied. I'm renaming it to `modelo` at every use: the declaration, the loop assignment and break check, the null check, the `Object.Instantiate` call and the info log.

This is a pure rename inside one method, so the null handling, early return, parenting and log texts all stay as they are. It fits a wider cleanup of unclear locals such as `apps`, `mais` and `a`/`b`. There is nothing new to test. A build plus checking that the log line still prints the source runa's name is enough.